The time-sheet export still compares each entry's usage against the old holiday usage enum, which is being replaced by a time-entry type enum with a leave value. Logon and logoff times should still appear only for work entries and stay blank for leave and similar non-work entries.

Right now the Logon and Logoff cases write the times only when te.Usage is less than TimeEntryUsage.Holiday. Otherwise that cell gets some other handling, probably left empty. Usage now uses the time-entry type enum, and the new test sets it to TimeEntryType.WorkTime and TimeEntryType.Leave. So the old comparison no longer matches the property's type. I'm keeping the ordering comparison and changing the threshold to TimeEntryType.Leave. That only works if the enum puts the work-like values before Leave and the leave, sick and similar values at or after it. I still need to check that ordering in the enum's definition. If it is wrong, a check that lists work values explicitly would be safer.

Both cases need the same threshold so logon and logoff never disagree. Any other code that still refers to TimeEntryUsage probably needs the same update. The test TimeEntriesShowLogonTimesForWorkOnly should pin this down: the 08:00–16:30 work entry shows both times, and the leave entry on 7 May shows neither.